The dialog that finds which coordinate systems enclose a typed coordinate has no automated test. Nothing currently protects the search, its wildcard name filter, the status count, the result grid, or the step where accepting a picked row assigns that system to the drawing. A regression in any of these would go unnoticed, so a test should drive the dialog end to end the way a user does.

The existing form tests start a fresh drawing and run each dialog through HostTest. For a modal form, HostTest.WhileShown opens the dialog and hands it to a callback that fills controls and clicks buttons. I will use that for PrjFindSystem. My first search is a UTM coordinate, easting 500000 and northing 4982950. That point lies inside every zone's area, so on its own it says little about geometry. With the filter set to UTM83* it does check that wildcard filtering narrows the results. I expect the status label to read "Total of (10) Systems Found", and I will confirm that count against the dictionary. The second search is a California state plane coordinate in US survey feet near Sacramento, with the filter cleared. It should match exactly one system. I will check the status text and the first two grid cells, expecting CA83-IIIF and 2227.

Next I select row 0, set CurrentCell, and click Accept. I set both because the accept handler probably reads one or the other, and I have not checked which. The test then asserts that Project.DwgCodeGet returns CA83-IIIF, which pins down the assignment. Both searches run in one dialog session, so this also covers clearing the filter between runs and refreshing the grid and label.